When the movement finger is not the first finger on the screen (its id is not 0), the player does not walk. After a jump taken with another finger, or when a different touch comes last in the loop, the movement is lost or picks up the wrong finger. The movement finger should drive walking whatever its id. Walking should continue through jumps made with a later finger and stop when that movement finger is lifted.

Today the movement check in the touch loop of PlayerMovement compares finId1 against 0, not against the current touch's fingerId. So walking only answers when the movement finger is the first one down. FixedUpdate also passes currTouch to MovePlayer. That is whatever touch the loop saw last, and since MovePlayer sets finId1 = t.fingerId when s > 0, a jump finger can steal the movement binding. After the run-jump coroutine, finId1 is reset to 0, which again assumes the first finger. I'll keep a separate moveTouch. It is stored only when the touch on the left half matches finId1. MovePlayer is fed from moveTouch, and the coroutine rebinds finId1 to moveTouch.fingerId instead of 0.

The test puts a jump touch down first as finger 1, then moves with finger 2, and checks that the step covers about 2.6 units. It then jumps with finger 3 and checks that walking continues. Finally it lifts finger 2 and checks that the player stops.